The builder tests carry job codes such as "J17-J21" in their summaries, and one test is named RulesTheJobsRestOn. These labels mean nothing to a reader who has not seen the job list. The summaries and the test name should say what is tested, so the suite can be read on its own.

The summary on BuilderTests opens with "J17-J21:", and the ShipDataTests summary is full of tags like J18/J19, J33 and J20. Those codes point into some planning list that is not part of the code, so they will go stale and tell a reader nothing. The wording after each tag already describes the behaviour, so I can drop the tags and keep the text, starting each summary with a capital. The umbrella test RulesTheJobsRestOn runs SnapAndUndo, PartsBudget and probably the tutorial-step checks through Fresh.Run. Its name also refers to "jobs", so I am renaming it SnappingUndoThePartsBudgetAndTutorialStepsKeepTheirRules, which lists what it actually covers.

Only names and comments change. The behaviour and the Fresh.Run calls stay as they are. I still need to search for other references to the old test name, such as filters or scripts, and for other J-codes in the test summaries. The existing tests already pin down the behaviour, so no new test is needed.